On Android, sharing a file whose type isn't PDF or PNG is sent with the malformed MIME type "application/octetstream", which receiving apps may not recognize. Also, the chooser's ClearTop flag appears to be lost when NewTask is set. The fallback should be the standard generic binary type, and both flags should apply.

The share dependency maps the file's type to a content type. PDF and PNG get proper types, and everything else falls to the default branch. That branch uses "application/octetstream", which is missing the hyphen of the registered "application/octet-stream". Share targets filter on MIME type, so a bad string can hide apps or make them reject the file. The fix is to correct the literal. A broader mapping is a separate question. The test's InlineData case for notes.txt expects the old string, so it has to move to the hyphenated form, while the pdf and png cases stay as they are.

On the chooser intent, SetFlags(ClearTop) is followed by SetFlags(NewTask). SetFlags replaces the whole flag set, so ClearTop is wiped and only NewTask survives. Changing the second call to AddFlags ORs NewTask in, which keeps both. NewTask is still needed because the activity starts from the application context. The tests should pin down the fallback MIME string. If the harness exposes the flags, they should also check that both flags are set on the chooser.